The feedback test breaks whenever the game sends any other request during the flow, because it assumes the server has received exactly one post in total and reads it by position. I want the test to check only the feedback submission itself, so that unrelated traffic such as analytics or referrer calls can't make it fail. The fields it checks should stay the same.

Right now FeedbackIsSentAndEmptyTextSendsNothing waits until server.Received.Count == 1. It then takes server.Received[0], checks that its Key is "/FeedBack/Send" and reads the form values through post.Value. So the test depends on the feedback post being the only request, and the first one. If the boot or dialog code ever makes another call first, the count never settles at one, or index 0 is the wrong post. The other test files are moving to a per-endpoint query, server.Posts(path), which returns the form dictionaries for a single path. I'll use that here too.

This is better than filtering Received with Any or Single by key. Those filters read poorly, and writing them slightly differently in each test is how this kind of fragility creeps back in. Waiting for Posts("/FeedBack/Send").Count == 1 only makes sure the feedback has gone out; it stops as soon as one post arrives, so it does not prove the feedback goes out only once after the empty-text attempt. The empty-text attempt should still keep d2 open. The path assertion becomes redundant and goes away. generate_id "user-2", type "0", the comment and app_ver "1.0.0" are still checked on the returned dictionary. While I'm here I'll also remove the leftover bare brace block that wraps the body, as the sibling tests do.